When I change the standard specification (cut type, supplier, saw width, overmeasure) and then pick another item from the main menu, my last edits are sometimes lost. If the cursor is still in a field such as the saw width box when I navigate away, default.ini and the saved specification do not get the new values, so reopening the page shows the old ones. Leaving the page through the menu should save exactly as clicking elsewhere on the form does. The existing test fakes the save, so it misses this. It should cover the real navigation.

When the main form switches pages, it removes the current control from panelMain and disposes it. The standard specification page saves its settings in a Leave handler on grbStandarSpec, which writes default.ini and, as far as I can tell, StdSpec.bin. Focus never moves out of that group box before the page is torn down, so Leave probably never fires. Anything still being edited when the user picks a menu item is dropped. Menu items in a ToolStrip don't take focus when clicked, so nothing else triggers the save either.

The simplest fix is in the page-switching code. Before removing _currentControl, I set ActiveControl = menuStrip1. That moves focus off the page the same way a click elsewhere would, and WinForms raises Leave on the focused chain while the page is still intact and its fields still hold their values. I could instead have each page expose a save method that the form calls. But that means touching every page, and the pages already save on Leave, so making Leave fire reliably fits better. It also covers other pages that save the same way, though I should check that none of them do something surprising on Leave. This only matters when _currentControl is not null, which is the only case where there is a page to leave. The first page load is unaffected.

The current test opens the page by itself and calls OnLeave through reflection. That proves the handler writes correctly, but it hides the bug. I'll rewrite it to build a real MainForm with a TelemetryClient, show it, and go Inställningar → Standardspecifikation through the menu strip with PerformClick. Then it sets the diagonal cut, the overmeasure and the supplier, focuses txtSawWidth, and types "4" last, so the saw width is the field still focused when navigation happens.

Clicking the same menu item again leaves the page and loads a new one. The test should then pin down that default.ini holds exactly "4" and "120", and that the new page reads back the diagonal cut, "Stena Stål AB" and "4". The supplier list assertion stays as it is. The form must be disposed at the end of the test.